The doc comments on our boundary and shared-API records are full of internal planning references: phase codes like "phase-10", "phase-g7p", "phase-pu2 → phase-c169", requirement and ADR tags such as "R24", "ADR-015", "ADR-0035 §3" and "PRODUCT.md FR-7", and pointers into docs like "blocker-workflow §5" and HANDOFF sections. A reader of the code cannot follow these, and many point at planning artifacts that go stale. The comments should explain each type or property in its own terms, with these references gone and the explanations otherwise unchanged. Code behaviour must not change.

The comments on TaskDetail and BlockerDetail mix real explanation with tracking tags. BlockerKindOptions says titles are resolved at authoring "(phase-10)". PersonCandidates ends with "(phase-pu2 → phase-c169)". The BlockerDetail summary cites "phase-g7p, ADR-015 archival". KindTitle mentions "(R24)", and ReasonIsCustom cites "blocker-workflow §5". The sentences around these tags already carry the meaning: Core always emits all three kind options, and an empty list means an old build. The host owns which blocker row is active. Custom reasons are never disguised as vocabulary. So the tags add nothing a maintainer can act on.

I delete each tag and keep the sentence it sits in. Where the tag sits at a line break, I reflow the sentence. For example, "Server-computed, like the pickers." now closes the PersonCandidates summary, and the BlockerDetail summary is split so "already projected." ends its own line. I considered replacing each tag with a link to a current document, but there is no stable target worth pointing at. A comment that stands on its own also reads better. Where a reference carries actual content, as with the HANDOFF rule in the AgentScope comment, I restate it as a plain sentence rather than just dropping it.

The other records get the same cleanup. SyncCadence loses its PRODUCT.md FR tags, BriefClient's MaxBodyBytes comment drops the ADR-0035 reference, and AgentScope drops ADR-0003. Other files probably carry similar tags too, so I should grep for "phase-", "ADR-", "FR-", "§" and bare R-numbers across the solution. Any hits in string literals or test names need a separate look rather than blind removal.

Only comments change. JsonPropertyName values, defaults like `= []` and `string.Empty`, and nullability such as `PersonReference? Owner` stay exactly as they are, so serialization is unaffected. No new test is needed. The existing serialization tests and a clean build, with XML-doc warnings still passing, are enough to confirm nothing broke.